In the alliance war rally list, a rally whose owner is missing from the user data can show the name and custom icon of whichever rally row was filled in just before it. Each row should show only its own owner's details and fall back to blank when the owner is unknown.

The rally slot fills in the shared static AllianceWar_MainDlg_RallyList.param before drawing each row. There are two places in this class that look up the owner with DB_User.Get(uid) and DB_Alliance.Get(allianceId), and both already reset ownerPortrait to 0 before the userData null check. That reset exists so a missing user does not carry over the previous row's portrait. The param is shared, though, and ownerName and ownerCustomIconUrl are only written inside the branch where userData is not null. When the user is missing, those two fields keep whatever the previous slot wrote.

The fix is to reset both of those fields to string.Empty next to the portrait reset, in both places. I keep the same reset-first pattern rather than adding else branches, because the reset block already exists and this keeps all the defaults in one spot. Some other code probably renders an empty name and empty icon URL as a default; that still needs a check. A test should fill one slot with a known user, then fill a second slot whose uid is missing, and assert that the name, icon URL and portrait are all empty or zero.